This file imports several namespaces it never uses: the LES MISI library and UpdateLesTransInfo, and PosCore Payment, ElectronicGiftCard, PaymentRequest, PMS and TableManagement. The dead imports make its real dependencies hard to see. The file should import only what it uses and should build exactly as before.

At the top the file pulls in Elmetor.LES.MISILib, Elmetor.LES.UpdateLesTransInfo, Elmetor.PosCore.Payment and its ElectronicGiftCard and PaymentRequest sub-namespaces, Elmetor.PosCore.PMS and Elmetor.PosCore.TableManagement. Other files in the project are getting the same cleanup. A new partial OpsContext file appears to take over summary and table-management work, and a project-wide global using file adds DbKey, DbRecords and EGatewayClient aliases. So these imports are probably leftovers. Before deleting each one I check with the compiler or IDE that no type in the file resolves through it, including extension methods, which an unused-import scan can miss.

The riskier case is a name that resolves differently once an import goes away. A simple type name might exist in two namespaces, or might now collide with one of the new global aliases. I need to look for that. The remaining imports stay as they are. The test is simply that the file compiles with no new errors or warnings and behaves the same. No runtime test is needed beyond the existing suite.